Several private fields in MainForm2 have misleading names. The start buttons are misspelled "Strat". Fields holding named pipe streams and their readers and writers are called "socket". The queue of accepted helper results is the vague "msgBg". A field holding the storage path is called "code". Reading the pipe handling means constantly translating these names, which invites mistakes. The fields should be renamed so each says what it holds and which way data flows. The form's behaviour should not change, and MainForm2Tests, which reach these fields by name, should keep passing.

MainForm2 keeps two sets of four pipe members, one for the background helper and one for the second helper. Each set has two NamedPipeServerStream fields, a StreamReader and a StreamWriter. Their names (bgSocket, foreSocket, serverReader, bgSocketClient and the sb counterparts) say "socket" or "server" but do not say which object carries commands out and which carries status lines back. ReadAndStoreDataFromServer reads from serverReader and pushes lines that pass its field check into msgBg. The doc comments have to explain that msgBg is the status queue. The buttons are btnStrat and btnStrat2, with matching click handlers.

I'm renaming to a direction-based scheme. Each helper gets a command pipe and a status pipe, a status reader and a command writer: bgCommandPipe, bgStatusPipe, bgStatusReader, bgCommandWriter, and the same with an sb prefix. msgBg becomes statusQueue, code becomes storagePath, and the buttons become btnStart and btnStart2. Fixing the names is better than adding comments next to the old ones, because the names show up at every use site and in the readers' loop conditions. The designer partial has to follow: control construction, the Controls.Add calls, the layout lines, and the Click wiring to btnStart_Click and btnStart2_Click, with the handler methods renamed to match. The doc comments that mention serverReader and msgBg need their wording updated too.

The tests are the part the compiler won't catch. MainForm2Tests uses Get and Set helpers that look up private fields by string through reflection. A stale name only fails at runtime, probably as a missing-field error or a null, depending on how those helpers are written. So every string in the test file has to move with the field. That covers the two button lookups, the ConnectionRunning test that injects a writer, the reader test that injects a StreamReader and inspects the queue, and the stop test. ReadAndStoreDataFromServer keeps its name, so the reflection call that invokes it stays as it is. ConnectionRunning, dataReadThreadRunning and sbThreadRunning also keep their names.

The stop test needs the most care. It lists eight field names and waits until all of them read null after btnStop is clicked. The mapping has to be exact: bgSocket to bgCommandPipe, foreSocket to bgStatusPipe, sbSocket to sbCommandPipe, sbSocketServer to sbStatusPipe, plus the readers and writers. If I mistype a name, the wait could fail or hang for the wrong reason, or pass vacuously if Get returns null for an unknown field. I'll check how Get behaves there.

The tests should pin down the same behaviour as before under the new names. Both start buttons show the start text after load. A click with a live connection writes through the injected command writer. The background reader lets only the well-formed line into statusQueue and ends at end of stream. Stop clears all eight pipe members.